Equality for the trip insurance price model is one-sided today. A shows as equal to B whenever every traveler price in A also appears in B, even if B has extra entries. Its hash code also throws when the traveler price collection is null, and it is not consistent with Equals. Two instances should count as equal only when both hold the same set of traveler prices, ignoring order and repeats, with a null collection treated as empty. The hash must agree with that rule and must never throw. This matters so the objects behave correctly in dictionaries, sets and comparisons.

Right now Equals checks only that each local IndividualTravelerPrice item is contained in the other's collection. That makes it asymmetric: a.Equals(b) can be true while b.Equals(a) is false. GetHashCode hashes the list reference itself, so two equal instances with different list objects get different hashes, and a null collection throws NullReferenceException. I am keeping the existing order-insensitive Contains approach and the null-as-empty convention, and adding the reverse check. That gives set equality, meaning duplicates don't matter. A count comparison or SequenceEqual would bring in order or multiplicity, and the task says those are meant to be ignored.

The hash has to respect that same notion. I take Distinct items and XOR their hashes. XOR is order-independent, and running Distinct first means repeats don't cancel out. Null elements hash as 0. This assumes the item type has value-based Equals/GetHashCode, which probably needs a look. Tests should cover symmetry with extra items, order and duplicate independence, null versus empty lists being equal with equal hashes, and that GetHashCode doesn't throw on null.